This file still imports several namespaces it no longer uses: the Infragistics tree wrapper, CyGUI Common, the Util namespaces (including Property and Theme), and CyImageControl. These leftovers clutter the header and imply dependencies that no longer exist. The file should import only what it actually needs, and it must still build and behave as it does now.

This file's using block still pulls in Brivelin.CyGUI.Infragistics.Win.UltraWinTree, Brivelin.CyGUI.Common, Brivelin.CyGUI.Util with its Property and Theme sub-namespaces, and CyImageControl. I plan to drop all of them. They are probably left over from code that has since moved or been removed. The same cleanup is under way in related files, where CyGUI imports are being trimmed and some references switched to aliases. I keep Brivelin.CyGUI.Base, Brivelin.CyGUI.Controls, CyMath, CySolid, the PrilaZo serialization namespace and Brivelin.Preview, because the remaining code probably still references types from them.

The risk is that a type, extension method or attribute in this file still resolves through one of the dropped namespaces, or that removing one changes which same-named type a reference resolves to. I need to check both by compiling, not just by reading the file. No runtime behaviour should change. A clean build, plus the existing serialization and preview tests still passing, is the check that matters. The removal leaves a couple of blank lines, which I may tidy up.